The importer spells out by hand the names of things other parts of the code already define: the fonts folder, the game executable's file name, the icon file, and the two table files it writes (direction tables and combat sprite rows). If any of those names changes where it is defined, the importer quietly goes on writing or reading the old name, and the pieces stop finding each other. The importer should take these names from where they are defined, so each name lives in one place. The output and log messages should stay the same.

The import routine keeps two local constants, DirectionsFile and CombatSpritesFile, plus inline strings for "fonts", "Pax Imperia.exe" and "icon.png". It uses them to build paths in the install and working folders and to write the "Tables: ..." log lines. The problem is duplication. The code that reads the tables, finds the install and loads the fonts has its own idea of these names, and nothing ties the two together.

I want to point every use at the type that owns the name. That means FontImporter.FontFolder for the modern fonts target, GameInstall.Executable for the exe path, and ExecutableIcon.FileName for the icon. It also means Tables.DirectionTables.FileName and Tables.SpriteRows.FileName for the two TOML files, in both the path and the log line. After that the two local constants have no purpose and go away.

I could lift the local constants to class level on the importer instead, but that would just make the importer a second owner. The reader side would still not share it. Each name should sit beside the code that produces or consumes that file. I need to check that each of those members exists and holds exactly the string it replaces: "fonts", "Pax Imperia.exe", "icon.png", "directions.toml" and "combat-sprites.toml". Any mismatch would silently change where files are read or written, and for the two tables would change the log text too. If any member is missing or differs, that has to be settled before this can go in.

I'm leaving the "tables" directory name and the "Image"/"Combat.img" path as literals for now. Whether they have owners too is worth a look, but it is a separate step. The fonts copy still runs only when the given folder exists, so that behavior does not change.

A test should run the importer against a small fixture install and check where the files land. The icon should appear at the top level under ExecutableIcon.FileName, but only when the exe has an icon. Both TOML files should appear under tables using their owners' FileName values. Where practical, the test should also check that the readers of those tables find them. Checking the log lines against the same members would confirm the messages did not drift.